Several names in the player menu script say something other than what the code does, and that makes it hard to follow. The handler on the sound manager's play-time event is named and documented as if it ran when the recording starts, yet it stops the song and resets the play icon. The time formatter calls its seconds and minutes "money" and "security". The idle-by-timer routine and the clap-head completion callback have misspelled or unrelated names. The names and the doc comment should describe what the code does, and behaviour should not change.

The player menu subscribes a handler to SoundManager.OnPlayTime in Awake and removes it in OnDestroy. That handler is called OnPlaybackStarted, and its summary says that starting playback of the recording resets the song. The body calls Stop() and sets playButtonIcon.spriteName to btnPlayIcon, so what it does is return the UI to the stopped state. That fits the end of the song much better than its start. I want to rename it OnMusicFinished and rewrite the summary to say that the song's end resets it to the start and shows the play icon. The event is still named OnPlayTime, so I probably need to check where SoundManager raises it and confirm it fires at completion. If it does not, the new comment would be wrong in its own way, and I would have to fix the comment rather than the event.

FormatTime has a comment giving the intent: minutes and zero-padded seconds, with 125.7 s becoming "2:05". The local for time % 60 is called money and the one for time / 60 is called security. I am renaming them to seconds and minutes. The logic stays as it is: the floor of each part, and a ":0" separator when seconds is below 10. So the output for any input does not change.

Update calls praceEarHandler every frame, before the music null check. Its comment says it tries ear gliding at random 20–59 s intervals, only while nothing is playing. "prace" is unclear, and the name says nothing about timing. PlayIdleByTime states what it does: it plays an idle animation on a timer. The clap-head completion callback is named congratulationComplite, which is misspelled, and it has nothing to do with congratulations. It closes the palm, hides blockUI and pushes the roof back to z 1000. ClapHeadFinish matches its two call sites, which both pass it to CatEventAudio.Instance().Play with "clapHead2".

I am only renaming and not changing behaviour. This fixes the confusion for readers without risking the event wiring. I am deliberately not renaming SoundManager.OnPlayTime itself. It lives in another class and probably has other subscribers, so that would be a wider change for a separate pass.

Every reference has to move together. That means both the += and the -= on OnPlayTime, both CatEventAudio callbacks, and the call in Update. If the subscribe and unsubscribe names got out of step, the build would fail, or a stale delegate could be left behind after destroy. All of these methods are private or have default access, so nothing outside the class should call them. I will still search the project for string-based lookups such as SendMessage or Invoke, and for inspector-bound UI events that use the old names. A rename would break those without any compiler error.

A test should check that FormatTime still produces the same strings: "2:05" for 125.7, a value under ten seconds with the leading zero, and one at or above ten without it. It should also show that raising OnPlayTime still stops the music and puts the play icon back. Finishing the clap-head animation should still close the palm and hide the blocker. Nothing observable should differ from today.